In the server-side part of the upgrade routine that copies AppVersion.XML and the 2.7.x SQL patches, the local variable names do not match the files they hold. The AppVersion.XML handle is named like the first company patch, the 2.7.1 patches carry a "2" suffix, and the 2.7.2 patches carry a "22" suffix, while the 2.7.3 ones are numbered sensibly. This makes the block easy to misread and easy to break when the next patch is added. I want the names to say which file and patch version each handle refers to, with no change in what gets copied or where.

The block builds a FileInfo for each upgrade artifact and copies it into the server install with overwrite enabled. AppVersion.XML from strUpgradePath goes to the DBUpgrades folder under strServerInstallPath. PatchCompanyDB2.7.1.sql and PatchAdminDB2.7.1.sql come from strUpgradePath, the 2.7.2 pair comes from strUpgradePath2, and the 2.7.3 company patch comes from strUpgradePath3. All the patches land in strAppUpgradeScriptsFolderPath, the "Application Upgrade\2.7" folder. Each copy is preceded by a Logger line naming the file.

The problem is only in the names. infoCompPatch1 holds AppVersion.XML, which is not a company patch at all. infoCompPatch2 and infoAdminPatch2 hold the 2.7.1 scripts, and infoCompPatch22 and infoAdminPatch22 hold the 2.7.2 scripts. infoCompPatch3 holds the 2.7.3 script, so the suffix matches the minor version there but nowhere above it. Anyone adding a 2.7.4 pair has to work out which numbering rule applies, and it is easy to copy the wrong handle to the wrong destination without noticing.

I will give the AppVersion handle its own descriptive name, infoAppVersion. The patch handles will follow the rule infoCompPatch3 already uses: the suffix equals the last digit of the patch version. That gives infoCompPatch1 and infoAdminPatch1 for 2.7.1 and infoCompPatch2 and infoAdminPatch2 for 2.7.2. I prefer this to renaming everything to something like infoCompPatch271, because the existing 2.7.3 handle and any later ones already follow the single-digit convention. Keeping them as they are limits the churn to the lines that are actually wrong. The comment about what the server receives stays, since it still describes the behaviour correctly.

Because the names infoCompPatch1, infoCompPatch2 and infoAdminPatch2 are being reused for different files, I have to rename each declaration together with its CopyTo call. A half-done rename would still compile and would silently copy the wrong file to the wrong destination. I also need to check the rest of this method past the 2.7.3 company patch. If an infoAdminPatch1 or another of these names is already declared later in the same scope, the compiler will report a duplicate. I also need to confirm that nothing further down still refers to infoCompPatch22 or infoAdminPatch22. The hunk header suggests the method continues, so that part needs a look before I finish.

Nothing outside the method should be affected, since these are locals. The log messages, source paths, destination paths and the overwrite flag all stay exactly as they are. The order of the copies is also unchanged, so any partial-failure behaviour inside the surrounding try block is the same as before.

A test for this code would pin down the mapping from source to destination. With a temporary upgrade folder set up for each of strUpgradePath, strUpgradePath2 and strUpgradePath3, after running the routine the destination should contain AppVersion.XML under DBUpgrades and each 2.7.x script under the 2.7 application upgrade folder. Each file's content should match its own source and not a neighbouring one. That is exactly what a mistake in this rename would break, and it would go unnoticed without such a check.